In SmoothMouseLook, the touch-look code uses names that say little. The field holding the screen band where touches count is called recTpos, and the method that scans Input.touches each frame is called retouching. Readers cannot tell what they mean without reading the bodies. Rename them so the purpose is clear, with no change in behaviour.

Today Update checks that Time.timeScale and Time.smoothDeltaTime are both above zero. It then calls retouching(), which loops over Input.touches. For any touch whose position falls inside recTpos, it sets isTouch and follows only the first finger until that finger lifts. recTpos is a field initializer, so screen size is read once when the component is created. It starts at 22% of screen height and is 0.55 of screen width tall. Neither name says "touch area" or "read touches", so I am renaming them to touchRect and readTouches. This matches the clearer names being given to loop variables and fields in the other scripts.

Both members are private, so I expect no other script refers to them. Still, I should search the project for recTpos and retouching, including any string-based calls such as SendMessage or Invoke. I will update the one call site in Update and the Contains check. The Rect values and the logic stay the same. No new test is needed beyond confirming that the project compiles and that drag-to-look still responds only inside the band.